The platform initialization code in PlatformEntity is hard to read. Its local names are misleading or meaningless: a Rigidbody is called "transformColider", a misspelled collider name, and the collected animator and color-change components sit in arrays named "r" and "r1". This slows down anyone maintaining the init routine. The names should describe what they hold, and runtime behavior must not change.

The init routine walks each direct child of the transform. For each child it fetches a Rigidbody or adds one if none exists, makes it kinematic with gravity off, and adds it to platformFlyRigList. It then collects every PlatformPartAnimator and PlatformChangeColor in the children into platformAnimator and platformChangeColor, calls Reset(), and sets isInit. The logic is correct. The trouble is the naming. "transformColider" holds a Rigidbody, not a collider or a transform, and "r" and "r1" say nothing. I'm going to rename them partRigidbody, partAnimators and changeColors. This is part of a wider tidy-up that also drops unused locals and rewrites a literal written as 1e+09f as 1e9f in PlatformManager.

These are all method-local names, so renaming them touches nothing outside this block. No serialized fields, no public API, no reflection lookups. I'm deliberately leaving the loop structure alone, including the index variables m and n. I could swap the loops for AddRange or foreach, but that would mix a behavior-adjacent refactor into a pure rename. No new test logic is needed. An existing check that a platform ends up with kinematic, gravity-free child rigidbodies and fully populated animator and color lists after init should still pass unchanged.